Parsing INS files fails or drops data when certain settings hold values the enums do not yet know: a tool-shop department, several more coordinate-system names, printer and text-file output targets, and plain yes/no answers for the OFF/MANUAL/SHANK setting. Those files should load without error and keep those values.

The enums in ProcessINSFile list only a few known members. The department enum has PRESSWERK and PRODUKTION. The coordinate-system enum stops at LOCAL_PLANE_AND_FEATURE. The output enum stops at STATISTICS. The OFF/MANUAL/SHANK enum has nothing else. If the reader maps text tokens to members by name, which is probably the case, any other token throws or ends up as a default. I append the missing names instead of adding a lookup table beside the enums, so the rest of the parser keeps working unchanged. The new members take implicit values after the last explicit one, so every existing member keeps its number.

In the last enum, NO is an alias for OFF. YES then takes the implicit value 1, which MANUAL already has. I have to check whether anything stores or compares these by number, including the <Serializable()> types nearby, since a number-to-name lookup cannot tell YES from MANUAL. Tests should load each new token, confirm it is accepted, and confirm that writing it back produces the same text.